When an invoice is sent to NAV, lines in square metres ("m2") are reported as cubic metres, which misstates the unit. Separately, a line whose unit code (mee_kod) is missing or not numeric stops the invoice from being built at all. Such lines should go out with the unit reported as OWN.

Right now the unit mapping sends "m2" to UnitOfMeasureType.CUBIC_METER. That is plainly wrong. Mapping it to OWN is honest, and I keep that as the target rather than guessing at another NAV enum member. Where the invoice lines are assembled, unitOfMeasure comes from MennyisegiEgyseg(pc, int.Parse(reader1["mee_kod"].ToString())). When mee_kod is empty or null, or holds anything other than an integer, int.Parse throws, and the whole invoice fails to build. I want to replace it with int.TryParse and fall back to 0. I still need to check which branch of MennyisegiEgyseg code 0 reaches. Probably it ends up in the name-based lookup or in OWN, but I should confirm that rather than assume it.

A test should send a TH_Szamla invoice with two lines. One uses the unit name 'm2', and the other uses a name the unit table lacks, such as 'zsák'. The resulting XML should then carry OWN for both unitOfMeasure values.